The speedometer's left and right side images are tinted from the needle angle, but the tint does not follow the needle as speed changes: it appears stuck or shifts the wrong way. As the needle sweeps from minimum to maximum, the left parts should darken and the right parts brighten.

Both tint loops compute the blend factor as (_currentAngle - _minAngle) divided by the absolute span between _maxAngle and _minAngle. The left parts use that factor to blend from white to _darkenColor, and the right parts blend from _darkenColor to white. _currentAngle is probably kept with the opposite sign to the _minAngle/_maxAngle range, perhaps because the needle rotates clockwise through negative z angles. If so, the factor runs outside zero to one or runs backwards. Color.Lerp clamps its factor, so the tint would sit pinned at one end or move in reverse.

I will negate _currentAngle inside the fraction in both loops. I don't want to flip the sign of _minAngle or _maxAngle, or of the stored angle, because those probably also drive the needle rotation and would break it. Both loops must change together so the two sides stay mirror images. A test should check these points: left parts white and right parts dark at the minimum angle, the reverse at the maximum angle, and both at the midpoint colour halfway along the sweep.